The static class that every ad manager calls to report ad events (load requests, shows, revenue) is named Y3dBokX0, which says nothing about its job. Callers across the ad code should reach it under a name that says it reports ad events, so the revenue and lifecycle paths are easier to read and maintain.

Today the revenue fan-out in this file calls Y3dBokX0.hhO231Z_ and Y3dBokX0.ev7Pz57h with the revenue formatted as an invariant-culture string. It then passes the raw double to PE3_oeUx, TrackConvertedPurchase, J0_BIZNT and the other handlers. Other managers call the same class for cVQbkyWb on load, LkN1Evkt on show, and j8S8IWVA before show. The problem is only the opaque class name. I am renaming the type to AdEventReporter and leaving its method names alone, because they are unclear too but renaming them would widen the change. AppsFlyerReporter already uses a Reporter-style name, so the new name fits beside it.

Since this is a compile-time rename, every call site in every manager has to move in the same change, including files I am not touching here. A search for leftover references to the old name should come back empty. Argument order stays exactly as it is, and so does the invariant-culture formatting. Nothing about behaviour changes, so the test only needs to show that the project builds and that a revenue event still reaches both string handlers and then the double handlers, in the same order.